The host's start should end as soon as it has run a plug-in command, even while the plug-in still has a loader running, and without showing the plug-in's box. Today a host that hangs on this makes its test hang with it, and the host never ends on its own.

The test starts the host, reads standard output to the end, and only then calls WaitForExit(60000). ReadToEnd returns only when the process closes its output. So if the host stays alive, for instance because the plug-in's loader keeps it running or a box waits for a click, the read blocks forever and the timeout never applies. The host itself probably needs changing too, so that it quits right after the command no matter what the plug-in still has open. That part still needs a look.

In the test I want to wait for exit first, with a shorter 20000 ms limit, since "at once" is the claim now. On timeout I kill the process so it does not linger, then assert that it ended. Only after that do I read the output. The output is a few short lines, so a full pipe buffer is unlikely to stall the child before it exits.

The test should still check that the environment arrived, that MegaMain ran with HELLO, and that MegaCMD drew. It should also check that "plug-in box" never appears in the output. That would show the host ended without the plug-in's box coming up.